When a document that holds pictures or an HTML form is saved back to HTML, those parts are lost. The writer handles paragraphs, headers, lists, character styles, colours, links and tables, but an embedded picture or a form field disappears or comes out as stray text. Reading the output back then gives a different document. Saving should write pictures as img tags and form fields inside their form, with the form's action and method. Reading the result again should give the same picture sizes and the same fields, with the same names, values, checked states, selected options and form action.

Today the HTML writer walks the lines from first to last. It tracks the open list, table row and cell, groups runs of characters by font, and ends each paragraph at the paragraph character, a form cell, or characters 18 and 12. An object in the text sits as character 24, and its font index points at the picture. The writer has no case for it, so it falls through into ordinary text and nothing tells a picture from a field. No form tag is ever opened either. The result is that a field's name, value, options and owning form are never written.

I will treat character 24 on its own. It closes any open style, emits the object's markup, and resets the current font so the next run reopens its styles. The object's markup comes from a helper. A picture with a link name becomes an img whose size comes from its rectangle, or an image input when aux marks it as a field's picture. Any other object is matched to the field whose pict is that object. Form paragraphs are recognised by TPF_READONLY. Such a paragraph belongs to the form of its first field when that field is not in the default form, and otherwise stays in the form already open. I switch forms only when that changes and close the last one before the body ends. Hidden fields, type 6, have no object in the text, so I write them right after the form's opening tag.

The test builds a small PNG with a text input, a checkbox, a select and a textarea inside a post form. It checks that the output contains form, input and img. It then reads the output back and compares two things with the original: the size of each picture, and each field's type, name, value, iData, form action and options, including which option is selected.